The EPEC NF-e note search builds its rows without the issuer's CNPJ/CPF, so users cannot see or filter by the issuing company's document number when looking up notes. Each row should carry the note's own data (id, issuer id, series, number, issue date, status code and description, note status, generated and received access keys, contingency justification) plus the issuer's CNPJ/CPF. The search filter the service builds must still apply, and a search with no filter should return every note. The NFC-e EPEC view needs the same behaviour, so both screens stay consistent.

The service builds an Entity SQL filter from the user's search, where "it." refers to the note, and passes it with its parameters to a replacement search hook. This class does not yet supply that hook. It also imports the cadastro namespace, which it probably does not need. That import could make a same-named type ambiguous, so I drop it and will confirm the project still compiles.

I am adding a static method that takes the context, the filter string, the parameter list and the search list. It starts from context.MID_NOTA_NFE. If the filter is non-empty and not the literal "true", it applies Where with the filter and the parameters, treating a null list as empty. The result is then projected into MidNotaNfe, with CnpjCpf read through CADASTRO_EMISSOR.CADASTRO.CNPJ_CPF. The filter has to run against the entity set before the projection, because its "it." names refer to MID_NOTA_NFE columns, not to the view's properties. Keeping everything as an IQueryable lets the filtering, the issuer join and any paging run in the database instead of in memory. Loading notes and then looking up each issuer separately would cost one query per row. The search list parameter is not used here, and that is acceptable.

The NFC-e EPEC view gets the same method over MID_NOTA_NFC, projecting into MidNotaNfc. The authorization classes in this area move to the English AuthorizationType values (Update, Insert, Delete, Query), and those need to land together. Tests should check four things: a filtered search returns only the matching notes, each with the issuer's CNPJ/CPF filled in; a "true", empty or null filter returns every note; a null parameter list does not throw; and a note whose issuer has no cadastro still produces a row. I still need to check how Entity Framework handles that last case.